If a scanner is stopped while a scan is still running, the run breaks when it finishes. It tries to restart a timer that Stop has already closed and set to null, so the exception is thrown inside the elapsed handler. Dispose has a similar gap: it closes the timer but leaves the field set.

Stopping or disposing a scanner mid-run should finish quietly and must not restart scanning.

Separately, the logging overload that also writes to LogHelper records the model's ErrorMsg instead of its Message, so the text that is logged is wrong.

The elapsed handler restarts scanning in its finally block by reading the `timer` field directly rather than a local copy. Stop calls `timer.Stop()` and `timer.Close()`, then assigns null. If that happens while OnDo or OnElapsed is still running, the finally block dereferences null. Dispose only closes the timer and never nulls it. If a run finishes after Dispose, it probably calls Start on a closed timer, which would likely raise ObjectDisposedException. Start already depends on a null timer meaning "stopped, cannot restart" and returns 0 in that case, so Dispose should leave the same state.

A null check in the finally block is not enough on its own. Stop could null the field between the check and `Start()`. I am adding a private `timerLock` object and using it in three places: the restart in the finally block, the stop/close/null sequence in Stop, and Dispose, which now also sets `timer = null`. With the lock, the restart either runs before the close or sees null and skips. Taking the lock in Stop around `Close` should be fine. Close raises Disposed, which calls OnStop, and I believe that path does not take the lock again, but I still need to confirm OnStop does nothing blocking there.

The test should hold a run inside OnElapsed, call Stop, and then release the run. It should watch first-chance exceptions on that run's thread and assert that no NullReferenceException or ObjectDisposedException appears. After that, Start should return 0. The `SetLog` overload that takes a category should pass `model.Message` to LogHelper, and the existing test that sets ErrorMsg needs to set Message instead.